The game ignores the -debug switch on its command line, so testers and players cannot get a debug log when they start it that way. Passing -debug should make the game write a debug log file into its working folder, as it does for other launch paths.

The StartTests helper launches the game with only the PERSISTENT_DATA_PATH environment variable set, and it gives no working directory, so the child process inherits whatever folder the test runner uses. The second start passes just "10" as arguments and then checks that the player's changed MasterVolume survives and that IsFirstRun is 0. Nothing yet covers command-line options beyond that argument. The game itself probably needs its argument parsing extended so that -debug turns on debug logging, with the log written relative to the current folder. That work lives in other files.

To test this reliably, the child's working directory has to be pinned. I set it to the data directory and create that directory first with Directory.CreateDirectory, so the folder exists before the first run. The second start then passes "10 -debug", and the test asserts that exactly one debuglog-*.txt file appears in dir. Expecting a single match also catches a log being written twice. I keep the existing preference checks after that start so that adding -debug is shown not to disturb the first-run handling.